The guild tests have gaps and two weak points. Nothing covers what a guildless player sees in the guild hub: only open guilds from the server should be listed, not private ones, and joining a listed guild should make it the player's guild and take them to the guild menu. Separately, the guardian-picker step waits on the menu's fade reaching full opacity, and the chat ticker check assumes the new guild message appears within the default wait, even though the ticker cycles messages on a timer. Both checks should test what matters without depending on animation or ticker timing.

In the guild-creation test, after `hub.SwitchGod()` the test waits with `World.Until` until `gods.canvasGroup.alpha` equals exactly 1. That ties the test to the fade-in animation, which is not what the test is about. What matters is that the guardian menu is open before `godListItems[0].ButtonClick()` is called. So I'll assert `IsMenuOpen(Menu_GuildGods)` once, the same check the next step already uses, just negated. An exact float comparison on alpha is also fragile.

The chat test sends "hello guild" and waits for a `ChatTicker` Text to contain it. The ticker moves to the next message every "chat refresh time" seconds, so the message can appear later than the default `World.Until` budget allows. Making the ticker refresh faster would change game behaviour for a test. A longer wait is the honest fix, so I'll pass 3000 as the limit and leave a comment explaining why. The world's server clock now follows `Time.realtimeSinceStartup`, so timing in tests should line up with the engine's time. I still need to confirm that the ticker's refresh fits inside that budget.

The missing coverage is the hub's list for a player who has no guild. I'll write `HubListsOpenGuildsAndJoiningOneOpensIt`. It calls `Leave()` first so the player is guildless. It seeds `Server.Record.otherGuilds` with two guilds: 88 "Open Door" of `GuildType.Open`, and 89 "Closed Door" with type 1, which stands for the private case. The test opens the hub with `ButtonGuilds()` and waits for `GuildListItem` rows. `Single()` then pins down that the private guild is filtered out, and the guild name check pins down which row is left.

Next it clicks the row through `OnPointerClick(null)`. I should check that the handler tolerates a null event argument. The click should open `Menu_GuildMembers`, and `OnJoinClicked()` there should open `Menu_Guild`. The test asserts guildID 88 on both sides: the client's `currentUser.guild.guildInfo` and the server's `Record.guild`. Finally it waits for the hub to close. The `finally` block resets `otherGuilds` to an empty array and calls `Leave()`, so other tests don't inherit the guild or the list.

For this to work, the fake server probably needs to return `otherGuilds` from its guild list command and to handle the join. The scene setup also has to give `menu_Guild` titan and camera position arrays, the same way the hub and gods menus already get them. Otherwise opening the guild menu after the join could fail on missing pose data. The `GuildListItem` prefab is already registered.